Drawing tools in the ChartDrawing namespace are full of explicit casts: to FXChartDrawingPoint on every call to getPointFromChartDetail and Chart.GetChartPointAtMousePoint, and to string on chart identifiers. These calls already give back the type being cast to, so the casts are noise. They make the code harder to read and hide where a conversion is really needed. The wanted outcome is the same drawing behaviour, with the conversions written as plain calls and assignments across the drawing classes.

In this file, each place that draws a text description takes the pixel point 10 pixels below the anchor. It turns that point back into a chart point with getPointFromChartDetail and passes the result to DrawDescription. Every one of those calls is wrapped in a cast to FXChartDrawingPoint. The same pattern appears in the other drawing classes, both for getPointFromChartDetail and for Chart.GetChartPointAtMousePoint. There are also string casts on drawingPoint.ChartIdentifier and cd.chartIdentifier. My understanding is that these methods and fields already have exactly those types. So the casts do nothing at runtime, and they also make the code look as if it converts from something looser, like object.

The fix is to drop the casts and keep the calls as they are. I am not adding helper overloads or using var. Plain typed assignments keep the declared FXChartDrawingPoint visible, which matters because the following code reads members like Point and YValue. If any method really returns a base type, removing its cast stops the build. That is a useful check, not a risk at runtime. Before calling it done, I still need to confirm the signatures of getPointFromChartDetail, GetChartPointAtMousePoint and the chartIdentifier members. Where the lookup can return null, the result stays null, as it did with the cast, so the fan's null handling is unchanged.

Nothing else has to change beyond the remaining files with the same pattern. Since behaviour should be identical, a test would place a text, line or fan drawing on a chart and check where the description lands. The anchor should be 10 pixels below the point here, or 5 pixels above the line in the line tool. A drag should shift the points by the same deltas as before.